The generic event-argument types are no longer meant to live under the Lanvemex namespace, and code that still spells them as Lanvemex.EventArgs breaks once they move. The UI component that raises the Changed event for moves, resizes, rotations and edge drags still names them that way in its event declaration and every place it raises the event. It should refer to the generic event-args type in its new home, keeping the same payload (the Operation plus two doubles), so the project builds and all event signatures agree across components and their subscribers.

This component declares a public Changed event typed as EventHandler over Lanvemex.EventArgs<Operation, double, double>, and raises it from many places: the TL_Y and TL_X handlers with the current X and Y, the end of a manipulation for Size (Scale, 0), Rotate (Rotation, 0), TL_Move (X, Y), and the edge operations (the parent FrameworkElement's Width with 0 or with X), plus the four rotate menu handlers that set Rotation to 0, 90, 180 or 270 before raising. Each of these builds the arguments by naming Lanvemex.EventArgs explicitly. The VisibilityChanged event in the same class already uses an unqualified EventArgs<bool>.

The reason for touching this is that the generic event-args family is being relocated out of the Lanvemex namespace. Elsewhere the matching declarations are being rewritten to System.EventArgs<...>, or to a plain EventArgs<...> where the file's context resolves it. Any remaining reference spelled Lanvemex.EventArgs probably stops compiling once the old type is gone, and where both still coexist, a mix of the two would produce different delegate types, so a handler written against one would not bind to an event declared with the other.

I could write System.EventArgs<Operation, double, double> in full, as many of the other files do, but here I prefer the unqualified EventArgs<...>. It matches how VisibilityChanged is already written in this class, and it keeps the long raise calls readable. The semantics do not change at all: same Operation values, same two doubles, same senders, same null checks where they exist. Only the type name the compiler resolves to changes.

The subtle part is name lookup. This code sits in Lanvemex.Components.UI, and C# searches the enclosing namespaces (Lanvemex.Components, then Lanvemex) before it consults using directives. If a three-argument EventArgs were still defined under Lanvemex, the unqualified name would quietly keep binding to it rather than the relocated one. So I need to check that the old definition is actually removed, or at least that no same-arity EventArgs remains anywhere along that chain. The non-generic System.EventArgs poses no conflict because arity differs. I also need to check that a using for System is present, or that the relocated type is otherwise reachable. EventArgs<bool> already resolving unqualified suggests it is, but I'll confirm it resolves to the relocated type.

Beyond this file, every subscriber to Changed must use the same type. Handlers that take the event arguments spelled as Lanvemex.EventArgs<Operation, double, double>, or that construct them, need the same rename. Otherwise they won't attach once the old type disappears. The same goes for anything that forwards or re-raises this event. The other components being updated alongside cover their own events. Remaining references across the solution still need a sweep for the Lanvemex.EventArgs spelling.

Primarily a build check is enough: the solution compiles with no leftover references to the old type. Beyond that, a small test should subscribe to Changed and drive the rotate handlers, asserting that each raises Operation.Rotate with the expected angle as the first double and 0 as the second. Another should finish a size manipulation and check that Operation.Size arrives with the current Scale. That pins down that the payload and ordering survive the type swap, and that the handler's parameter type actually matches the event's declared type.